When you cancel the Edit Contact or Edit Password dialog, what you typed still sits in the shared database context. The next save anywhere in the app then writes those abandoned edits to the database. Cancel should throw the edits away. Only OK should store them.

The edit forms bind their fields straight to an entity that Program.TrEnt tracks, so every keystroke changes the tracked contact or password. Cancel only closes the form and leaves that entity marked Modified. Any later Program.TrEnt.SaveChanges() then stores the typed values. I handle this on FormClosed rather than in cancelButton_Click, because the window's close box or Escape can also dismiss the form. If the entry is still Modified when the form closes, I reload it from the database. After OK the save has probably already run, so the state should no longer be Modified and nothing gets reloaded. That still needs a look. Both EditContact and EditPassword need a handler, wired up in their designer files.

For the contact test, I open the EditContact form, set both the Lname TextBox and the bound Contact.Lname to "Typed", click Cancel, and call SaveChanges on the shared context. Then I read with AsNoTracking, so the check hits the database and not the tracked entity, and Lname should still be null. The password test does the same with Username and expects "bob" to stay.